The test projects carry two copies of the helper that answers Mono's open/save file dialog. The Attendance copy guesses when the dialog is ready by counting timer ticks, so on a slow machine it can close the dialog while Mono is still listing the folder on its worker thread, and that ends the whole test process. The TimeClock copy waits properly but is a separate, diverging duplicate. I want one shared helper that waits for the listing to finish, used by every test that picks a file.

Right now the TimeClock screen helper has its own ChooseFile. A 100 ms timer finds the "DialogForm" and reads the dialog's mwfFileView and its vfs worker thread by reflection, skipping the tick while that thread is alive. It sets the file type if a filterIndex is given, first types the file's folder and clicks, then types the file name once currentRealFolder matches, and answers message boxes through the Attendance Answer. The Attendance ChooseFile does the same job with counters instead. It acts after two ticks once the list has items, or after twelve ticks regardless, and waits six more ticks after changing the file type. Those tick counts are guesses. If Mono's worker thread reports back to a closed dialog, the process dies.

I'm keeping one implementation, the Attendance one, and giving it the worker-thread check in place of the counters. It returns while vfs.worker is alive, and it returns once more after it changes fileTypeComboBox, because that change starts a new listing. Then it stops the timer, puts the full path in fileNameComboBox and clicks openSaveButton. I drop the folder-first step from the TimeClock copy. I still need to confirm that typing the full path in one go works for both open and save in Mono's dialog. The TimeClock copy then goes away, and with it its System.Threading and System.Collections.Generic usings.

The TimeClock callers, the week export, the employee photo and the report export with its format index, switch to Boxes.ChooseFile. I need to check that this name resolves to the shared Attendance helper from the TimeClock namespace. The report test pins down filterIndex. It expects exactly the "ExportReport" message box and a written file for each format. The photo and export tests cover plain picks with no filter. A good test is that every one of them completes without the process ending.